In the Level12Pentagon enemy state, the XML doc comments on Enter, Execute, Exit and OnMessage describe a parameter called "gameObject". The methods actually take a parameter named "enemy". IntelliSense shows a parameter that does not exist, and the compiler can warn about the mismatch. The documentation should name the real parameter, the same way the sibling enemy states in Level11Park and Level09City1 are being fixed.

Each of the four overrides in this state has a <param name="gameObject"> tag, but the signatures read Enter(Enemy enemy), Execute(Enemy enemy), Exit(Enemy enemy) and OnMessage(Enemy enemy, Telegram msg). The comments were probably copied from a template written when the owner parameter had a different name, and they were never updated. The result is that the doc tag does not bind to any parameter. When documentation generation is on, the compiler likely reports that the param tag has no matching parameter. The "enemy" parameter also ends up with no description at all.

I will rename the tag in each method to name="enemy" and keep the text "The state machine's owner." as it is, because it is still accurate. The other option, renaming the parameters to gameObject, would be wrong: it would touch code for a doc problem, and "gameObject" is a poor name for something typed Enemy. The msg param tag and the returns tag on OnMessage are already correct. The Level11Park and Level09City1 states have the same problem and get the same fix. Other enemy states probably share the template and still need a look. Runtime behaviour does not change, so there is nothing to test at runtime. A build with documentation warnings enabled should show no param-mismatch warnings for these methods.